When a user runs a new search from the user credentials page, the grid keeps whatever page they were on before. A narrowed result set can then come back empty or start on the wrong page. Any new search should start from the first page of results.

Right now both search handlers, imgbtnSearch_Click and imgbtnSearch_Click1, just call BindGrdShowAllGatePassStudent. The paging state stays as it was: ViewState["PageNumber"] and the page number typed into txtPageNo. The bind probably reads that page number, so if I searched while on page 4 and the new filter only yields two pages, I get an empty or misleading grid. The fix is to reset paging at the moment the search criteria change. I do that in each handler by setting ViewState["PageNumber"] to 1 and clearing txtPageNo before binding.

I could instead reset inside BindGrdShowAllGatePassStudent. But that method is probably also used by the Prev/Next/Go paging handlers, and resetting there would break normal page navigation. So the reset belongs only in the search entry points. The same pattern is needed on many other pages with search buttons and filter dropdowns. A test should search from a later page and check that the grid shows page 1 and the page box is empty.